Fielder play with the ball is incomplete. After a catch, the ball has to pass from the glove to the throwing hand before the throw. Some throws are only for show: the ball is thrown, but it should leave play on its own a little later instead of staying on the field. Most throws are made standing still, yet every caller has to say whether the throw is made on the run. The ball handling should support all three cases so the new fielding and runner code can use it cleanly.

Right now BallManager keeps a held ball in place by copying m_Holder's position every FixedUpdate. MakeThrowBall clears m_Holder and launches the ball. DestroyBall takes the pitch out of play. The holder can't be changed without a throw, so a catch can't visibly hand the ball from glove to throwing hand. Nothing can remove a ball after a delay either, so a throw for show stays in play until some caller remembers to destroy it. Also, bMoveCatch has no default, so every standing throw has to pass false.

I'll add SetParent(hand). It sets m_Holder to the hand and, when the hand isn't null, snaps the ball to the hand's position right away, so there is no one-frame lag before FixedUpdate takes over following it. I'll also add SetDestroyTime(fTime), which stores a countdown in m_fDestroyTime. FixedUpdate lowers it by Time.fixedDeltaTime while it is positive and calls DestroyBall once it reaches zero or less. Doing this in FixedUpdate keeps the timing on the same step as the ball's flight and avoids each caller running its own timer. m_fDestroyTime starts at zero, so nothing fires until it is set. A call with zero or a negative value starts no countdown, and clears any countdown already running. I still need to check whether DestroyBall should reset the countdown. A test should pin the countdown firing on the right fixed step, SetParent(null) releasing the ball without moving it, and MakeThrowBall defaulting bMoveCatch to false.